Several of the formatter's extension elements accept attribute names and behaviours that don't match the XSL-FO property names used everywhere else, so documents written the obvious way silently do nothing.

bookmark should take title, internal-destination, open, color, font-weight and font-style, with the usual weight and style values. mask should take a single color. document-base-url should take src in the same form as fo:external-graphic. version should print the formatter's version into the document instead of only logging it. custom entries should reach the PDF's document information. pdfx should produce real PDF/X output.

Today the extension handlers each invent their own attribute vocabulary. The bookmark handler reads name, falling back to title. It reads href, falling back to internal-destination, and strips a leading "#". Bold and italic come from "bold"/"italic" flags or exact matches of "bold" and "italic". The mask handler wants a values list of min/max pairs. document-base-url reads value or url. version only writes "version …" to the logger. custom calls AddMetadata. None of this matches the property registry, so an author who writes normal FO property names gets warnings or nothing.

My plan is to make each element speak the registry's names and drop the ad hoc aliases rather than keep both sets. Keeping both would leave two spellings to document and test. The old names were never the FO ones anyway.

For bookmark, I read only title and internal-destination. An internal-destination is an id, so I stop stripping "#". Bold now means font-weight "bold", "bolder", "700", "800" or "900". Italic means font-style "italic" or "oblique". The missing-title warning should say "title", not "name". For document-base-url, src may arrive as url('…'), so I trim it, unwrap url(...), and strip the quotes before passing it to SetXmlBaseUri. The warning should name src. ReadProfile for pdfx needs the same unwrapping.

The mask changes shape. A single color, either #rrggbb or a colour name, goes through ColorWriter.GetRgb. Anything that doesn't yield three components gets a "needs a color attribute" warning. The components are probably fractions, so I scale each by 255 and round. I then set the min and max of each range to that value, which keeps the existing _772 range mask working unchanged. There is a catch: images are cached and shared by every use of the same source. Masking the shared object would mask every other placement too. So before calling SetMask, I replace the node's image with a CopyAs under a key extended by "#mask(color)". That way distinct mask colours don't collide either.

version should produce content, so it stops being a DocumentOptionHandler and becomes a plain FoNodeHandler. It builds a TextNode from the attributes and sets its text to the version formatted with the invariant culture, so locale can't change it. It then attaches the node to the current block the same way other inline text is attached. custom switches to AddNamedObject. On the writer side, PdfFile iterates those objects and adds each string value to the Info dictionary, but only when the key isn't already there, so standard entries aren't overwritten. PdfFile also handles pdfx: the PDF/X version and Trapped entries, plus an OutputIntent whose condition comes from color-profile-name and whose optional ICC profile comes from src. I'll update the pdfx, custom-counter and custom-counter-max doc comments to state their attributes (counter-name, the pre- and post-increments, the initial value) and what they show.

Tests should pin down each element separately. For bookmark: the outline titles, destinations, open state, colour, and the bold/italic flags for the new weight and style values. For version: the text appears in the page. For custom: the key lands in /Info without replacing an existing entry. For mask: pixels of the key colour go unpainted, while a second unmasked use of the same file stays intact. For document-base-url: src given as url(...) resolves a relative image. For pdfx: GTS_PDFXVersion and an OutputIntents array are present. Old attribute names should now just produce the warnings.